The target filter has to decide which mass to read for each hit, monoisotopic or average, from the free text of its minimum intact mass type. A label such as "Average mass" should select the average-mass hit whatever its letter case. Today this behaviour is only checked together with fragment-count and minimum-mass limits, so a regression in the mass-type choice would be hard to pin down.

The current test builds its own PufFilter with MinFrags 2, MaxFrags 4 and a MinIntactMass of 1000 plus the mass-type text. It then runs six histories that probe the fragment bounds, the 999.9 versus 1000 mass edge and the mass type all at once. When "Average mass" yields "6" and "monoisotopic" yields "2,3", a failure does not show which rule broke. I want one test for one rule: the type text decides which mass is used, and "average" is matched without regard to case. So I keep the filter that Tree gives the tree and only set tree.PufFilter.MinIntactMass.Type. Two histories are enough, both at 1500 with Ions(3), one monoisotopic and one MassType.Average. The expected ids become "1" and "2".

This depends on Tree already supplying a PufFilter with a non-null MinIntactMass whose defaults let a 1500 hit with three ions through. I still need to confirm that, or set it up wherever the tree is built. The fragment-count and minimum-mass boundary checks I drop here probably belong in separate tests, so I should make sure they are covered elsewhere. The test should also go on pinning that "Average mass" with a capital A counts as average.